The tests for the service jobs carry short codes such as A5, E3, F2 and F8, both in their method names and in the comment at the top of the class. These codes mean nothing to anyone reading the tests or the runner output. Each test name should read as a plain sentence about what it checks, without the code. The comment should likewise describe the checks plainly, so the suite stays readable without outside context.

Today the class comment opens with the list "A5, E3, F2, F8" before it describes the behaviour. The four facts follow the same pattern: the expansion file check, the web checkout crystals, the banner and interstitial, and the push token registration each start their method name with a code and an underscore. The rest of each name already says what the test does. So the codes add nothing for a reader and only point to some scheme that is not part of the test.

The fix I choose is to drop the prefix and capitalise the first word that follows, for example The_expansion_file_check_... and A_banner_shows_.... I am not moving the codes into a trait or a comment, because the goal is to stop depending on them, and keeping them elsewhere would leave the same noise. The test bodies stay as they are: Player.Fresh, Program.Start, StartGameServer and the settings folder setup do not change. The only change a runner sees is the reported name.

xUnit finds facts by reflection, so a rename does not break discovery. Any filter, CI script or document that picks tests by the old names would stop matching, though, and that needs a search across the project. The other test classes that change alongside this one probably use the same codes and should get the same treatment so the suite stays consistent. There is no behaviour to pin with a new test. It is enough to check that the same four facts still run and pass under their new names.